The challenge normal-map panel has handlers for token notifications, challenge team responses, and star-reward info and claim responses. Nothing in the panel itself ties those handlers to the message manager for as long as the panel exists. The panel should receive these four server messages while it is alive and stop receiving them once it is destroyed, so a closed panel is never called back. Tearing the panel down must not fail when the game manager or its message manager is already gone, for example during shutdown. Other challenge panels need the same behaviour.

The panel already has `onTokenNotify`, `onChallengeTeamResponse`, `onChallengeStarRewardInfoResponse` and `onChallengeStarRewardGetResponse`, each with the `(byte majorId, int minorId, object msg)` callback signature. It does not override `initialize` or `terminate`, so it never registers or unregisters these callbacks on its own. They are marked `internal`, which probably means some outside code subscribes or forwards to them today. I still need to look at that code. If it stays, the panel will handle every message twice. If it stays and outlives the panel, it can call into a destroyed widget.

I'll tie the subscriptions to the widget lifecycle. `initialize` calls `base.initialize()` first and then registers. `terminate` unregisters first and then calls `base.terminate()`, so no callback can arrive on a half-torn-down panel. Every registration goes through `Util.gameMan.msgMan.addMessageCallback` with major id `GameServerMajorId.MOL`, the matching minor id (`TOKEN_NTF`, `CHALLENGE_TEAM_RES`, `CHALLENGE_STAR_REWARD_INFO_RES`, `CHALLENGE_STAR_REWARD_GET_RES`), and the deserializer from `ThriftSerializerPool`. I'll keep both sides in a pair of private helpers so they sit next to each other and are easy to keep in sync. I could register somewhere like `setup` instead, but that can run more than once and has no natural counterpart for removal. `initialize` and `terminate` are the pair that matches create and destroy.

On teardown, `Util.gameMan` or its `msgMan` may already be null, for example when the application is closing. The unregister helper returns early in that case. Registration has no such guard, because a panel is only created while the game is running. Removal has to match on the same handler method and the same deserializer. The calls also pass `true` as a final argument, whose exact meaning I should confirm in the message manager. The same pattern goes into `ChallengeNormalPanel`, `ChallengeBossPanel`, `ChallengeMapPanel`, `DouB0Panel`, `ShootWildItem` and `AlchemyPanel`, each with only the messages it handles.

A test should open the panel and check that each of the four messages reaches its handler exactly once. It should then destroy the panel and check that a later `TOKEN_NTF` or star-reward response no longer reaches it. It should also check that destroying the panel after the game manager or message manager is cleared does not throw. Opening and closing the panel twice should still deliver each message only once, which shows that no stale registration is left behind.